The redline test for single bad input files covers empty files, unsupported file types and owner-password-secured PDFs, but it does not cover PDFs that carry an XFA form. Such a file should make the app show its XFA error message (StrXFAFileError) after the page setup step, the same way a secured file shows its own message. Without a test, a regression in XFA detection or in the message shown would go unnoticed. The test helpers should also be able to produce an XFA PDF on demand.

Right now the test hands three bad inputs to Program.ProcessArguments: an empty file, a text file and a secured PDF. It checks the dialogs it sees against a scripted sequence. The secured case goes through the page setup form ("SubConfigurationForm") before its error appears. That suggests PDF-specific checks run only after configuration, so an XFA file should follow the same path.

I extend this test rather than write a new one, because the scaffolding already fits. This means the DialogScript, ListFile and the redline flag passed to ProcessArguments. I rename the method to say it covers XFA too. The dialog script needs two more answers, PageSetupOk and then an OK for the message box. The expected Shown array gains "SubConfigurationForm" followed by CoreLoc.Translated.StrXFAFileError. Keeping everything in one ordered assertion also confirms that the earlier failures leave nothing behind that changes the next run.

To make the fixture, the shared Pdf helper gets an optional pXfa flag. When it is set, the helper puts an /AcroForm dictionary into the document catalog, holding an /XFA entry set to an empty array. That is probably enough to trip whatever XFA detection the app uses. If that detection looks deeper than the presence of the key, I will need to check it. The flag defaults to false, so existing callers are unaffected. The XFA file goes in its own path, in/form.pdf, so it does not clash with in/secured.pdf.